Saving an XML-backed object is silently lossy today. If writing fails, the error is caught and dropped, so callers think the save worked while the file may be truncated or partial. Failed saves should be reported to the caller, with the file closed rather than left open.

Right now Save(string fileName) opens a FileStream and serializes inside a try block whose catch (System.Exception ex) is empty. Any failure, such as a bad path, access denied or a serializer error, vanishes. The parameterless Save() then reports success. The target may already have been truncated, because opening in FileMode.Create probably does that. The same empty-catch pattern appears in several sibling classes, so I am fixing all of them together and keeping them consistent.

I am not wrapping the failure in a new exception type. In the catch, I close the stream if it was opened and then rethrow with a bare throw, which keeps the original exception and stack. The null check covers the case where the FileStream constructor itself throws. The parameterless Save() also gets Path.Combine in place of manual separator concatenation, and the doc comment now states the new behavior. A test should save to an unwritable or invalid path and assert that the exception reaches the caller. A second test should confirm that a normal save still writes the file.